Grid actions such as exports and unarchive treat a request with no marked rows as if every row were chosen. An unmarked request should affect nothing. Acting on a whole grid should happen only when the client explicitly asks for all rows, so nothing is touched by accident.

The category export in this test sends a DataExportRequest for categoryInfo. It marks only the parent desk in vbo_OrgServDeskDefns_List, then lists the ID and CategoryPath columns. It never marks anything in categoryInfo itself. It works today only because the server probably reads "nothing marked" as "everything". Once an empty selection means no rows, this export probably comes back empty. The later assertion that the output starts with deskRef followed by "||" would then fail. The same rule is pinned elsewhere: an unarchive request with an empty body must leave sdArchieveFlag at "Y".

I will state the intent in the request with a MarkedObject for categoryInfo using selectionMode="selectAll". Marking each category by reference would couple the test to category IDs it does not know, and the test really wants all of them. The desk mark stays, so selectAll should still be scoped to that desk's categories. Whether the server applies that scoping still needs a look. Other callers that relied on an implicit select-all probably need the same update.